The workflow area leaves the designer in bad states when something fails. If opening a server object throws after its first await, the error is lost and the same object cannot be reopened. Closing a tab whose save fails still closes it, and the edits are lost without warning. Closing or ending a session can loop forever when a tab refuses to close. On sign-out, the save reports success before it has reached the server, even when it failed. Ending the session also crashes when no debugging service exists. Failures should be surfaced, recoverable and reported truthfully.

Today the open handler passes an async lambda to `_mainForm.Invoke`. `Invoke` returns at the lambda's first await, so the surrounding try only covers the synchronous start. Anything thrown later by `OpenServerObject`, `ServerObjectVersionChanged` or `CreateTabToServerObject` escapes it. `currentObjectIdentifier` and `currentVersionIdentifier` are also set after dispatch, not after completion. A failed open therefore leaves them pointing at the object, and the early-return check then skips every later attempt to open it. I will record the identifiers before dispatch and wrap the whole lambda body in its own try/catch. The catch logs the message, resets both identifiers to `Guid.Empty` and calls `EnableMain`, so the UI is not left disabled partway through an open. Moving the catch into the lambda is the only place it can see those exceptions.

`TabOnClosing` is `async void` and sets `e.Cancel` only after awaiting `SaveServerObject`. By then WinForms has already read the flag, so the tab closes whatever the save returns. Making the handler synchronous would mean blocking the UI thread on the save. Instead I will set `e.Cancel = true` right away and let the save run. If it succeeds, or if the user answers Yes to a "could not be saved, close anyway?" prompt, I detach `TabOnClosing` from that tab and call `Close` again. The second close then goes through without saving again. If the user answers No, the tab stays open with its edits.

That change makes a cancelled close the normal first outcome, which breaks two loops. The close-by-identifier code runs `while (tabs.Any()) tabs.First().Close();` over a lazy query. `SessionEnded` uses the same pattern. With a tab that stays open, both would spin forever. I will snapshot the tabs with `ToList()` and close each one once. On a hard end, `SessionEnded` still detaches the handler from each tab first, so those tabs close immediately without saving. On a soft end, a tab may now finish closing later, after its save, and I accept that.

`SaveServerObjectOnCallingThread` chains `SaveVersionContentAsync` onto the dependency lookup with `ContinueWith`, then drops the result. It waits only for `dependenciesTask` and returns `true` unconditionally. So the caller on session unload never learns that a save failed, and it may go on before the save has even reached the server. I will keep the continuation, `Unwrap` it into a save task, and return whether `saveTask.Result` differs from `Guid.Empty`. Reading `Result` blocks until the save completes. That fits the method's stated purpose of blocking on a special thread. Whether any continuation inside the presenter needs the UI thread, and could deadlock here, probably still needs a look. A faulted save will surface as an exception from `Result`, and the callers' handling of that should be checked.

`_debuggingService.EndCurrentSession(true)` in the reset path throws when no debugging service was created. A null-conditional call is enough, because there is simply no session to end then.

The test should drive the real workflow area against a running server. It creates a workflow and a new version, builds an editor through `CreateNewWorkflowEditor`, and adds an initial step to the canvas. It then asserts that `SaveServerObjectOnCallingThread` returns true and that the stored version data contains the step's key right afterwards. That pins down that the method returns only once the edit is on the server. Since the method is internal, the test needs reflection. The test must also avoid installing a WinForms synchronization context on its own thread, or the awaits would wait for a message loop that never runs.